The collection list table is loaded at start but only kept as raw cells keyed by row ID, so nothing in the game can ask which cards belong to a given collection. The collection feature needs this to work. For each collection, the game must be able to look up its required cards, each with a player ID and an enchant level, in the table's order. Collection progress, reward eligibility and notice marks all depend on knowing these slots.

Right now the table reader stores every line of TBL/CollectionListTBL as a string array in a dictionary keyed by the first column, the row's own uID. Nothing reads those cells. The collection data I am building has to create one slot per required card. For that it needs every row belonging to a collection ID, and the rows are keyed by their own uID, so every lookup would mean scanning and parsing strings. The table has no typed rows and no way to group them.

I'll add a small typed row class with uID, CollectionUID, PlayerID and Enchant, parsed in column order using an incrementing index. I'll re-key the dictionary by CollectionUID, with the value being a list of those rows appended in file order. Slot order then follows the table, and the count of slots equals the number of rows. A static GetData(collectionUID) returns the list, or null when the collection has no rows. Callers must handle null, and the CollectionData constructor does so. I'm choosing grouping at load over keeping a uID dictionary plus a filter on each call, because the only consumer asks by collection, and that happens once per collection at login. The row uID is still parsed but nothing uses it as a key.

One side effect: Count now returns the number of collections that have cards, not the number of rows. Any debug output built on Count will change meaning, and that needs a look. int.Parse will throw if a column is missing or malformed, the same as the sibling tables. A test should load a small table containing two collections with interleaved rows, then check that grouping and order are preserved, and that an unknown ID returns null.